The cooking station panel cannot tell, slot by slot, what a station is cooking or whether it is finished. Nothing answers whether anything is still cooking, whether something is ready to take, how long until the last slot finishes, or the total cooking time. The panel needs these answers, read against the game clock, to show progress and to let the player collect finished food.

The panel now takes the station that is opened, reads its product queue and its per-cell condition, timestamp and duration entries, and wires up collect, cook and speed-up handlers. The controller it talks to, though, only has a nested class with a bare `ProcessingItem`. Nothing there keeps the cooking processes or exposes their state. I plan to keep a dictionary keyed by slot that holds the item, the tick at which it is done, and its duration. Every state question then derives from that dictionary and the controller's `_timeProvider` current ticks, so there is no stored status flag that could fall out of step with the clock. A slot counts as in progress while `Done` is later than now, and as ready once `Done <= now`. `IsInProgress` and `IsReadyToTake` can therefore both be true when slots differ. `IsPaused` means there are no processes at all.

There are a few edge cases. `Remains` has to return zero for an empty dictionary, because `Max` would throw on it. It is measured to the latest `Done` and clamped at zero, so it never goes negative once everything is finished. `GetSum` adds up the durations whatever their state. `TryGetProcess` returns the item in a slot whether or not it has finished, while `TryGetItem` returns it only once it is done. `GetItem` assumes the slot exists. Tests should pin the boundary at exactly `Done == now` (ready, not in progress), the empty-dictionary values, and the mixed-slot cases.